A left drag sometimes reports as released even though the button was never held down long enough to count as a press. Callers then act on a phantom drag end. Release detection should only fire after a real hold, so drag handling is reliable.

Right now leftDragReleased returns true when _leftButton.Released is true and either DownFrames exceeds _maxClickDuration or the cursor has moved more than 10 pixels on X or Y from FirstState. The movement test compares FirstState against the live Mouse.GetState(). If DownFrames is 0 at release time, FirstState probably holds a stale or default position. The cursor can then easily look more than 10 pixels away, and the method reports a drag that never took place. That a zero count is reachable on release is an inference. It depends on how the button tracker resets its counters, and that still needs a look.

The narrowest fix is one more condition: require DownFrames != 0 beside the Released check. That way the existing duration and distance thresholds stay as they are. I considered resetting FirstState elsewhere instead, but that touches the tracker's semantics for every caller. Other release helpers, such as the click and right-button equivalents, probably need the same guard. A test should assert that a release with zero down frames and a large cursor offset does not count as a drag release. A release after a long hold still should.